The InfoStore message API is hard to read and hard to call correctly. Its Add overloads take parameters named `str` and `str2`, so callers can't tell which argument is the format and which is the value. The Snippet update method has the same problem. I want descriptive parameter and local names throughout, with no change in behavior, so the API documents itself.

InfoStore has several Add overloads. One takes a hash plus a single string, one takes a hash plus two strings, one takes only a string (it hashes that string itself), and one takes two strings. The two-string forms pass both values to `_composer.Make` and then forward the result. The single-string forms lock on LOCK and look up `_dictionary`. If an entry already exists, they refresh it through a local named `value`. Otherwise they store a new Snippet with a 4.5f duration. The names `str`/`str2` tell a caller nothing about argument order. The local `value` clashes in meaning with the second argument, which is also a "value". I'm renaming them to `format`/`value`, `message`, and `snippet`. In Snippet, `Update(string str)` becomes `Update(string theText)` to match the `TheText` property it assigns.

This is purely a rename. The lock, the hash choice, the 4.5f duration and the refresh-versus-insert logic all stay as they are. One existing quirk remains: `Add(string)` on a hit calls `Update()` without the text, while the hash overload passes the new text. I'm not touching that here. The risk I need to check is callers using named arguments such as `str:` or `str2:`. A quick search of the project should find any. Existing tests of Add and AddWithTagConversions should pass unchanged. Nothing new needs pinning beyond confirming the behavior is the same.